The file-helper method that reads a file's text is called writeFile, and the one that creates a file is called newsFile. The names mislead anyone reading the template editor's code. The methods should be named for what they do, and behaviour should not change.

Right now read() fills txtFile by calling clsFileOperations.writeFile, but that helper returns File.ReadAllText of the path when the file exists, and an empty string otherwise. It never writes. The save button deletes the file and then calls newsFile, which writes the text as bytes in the given encoding. The name newsFile looks like a typo for newFile. I'm renaming them to readFile and newFile, so the names describe what the code actually does, and updating the two call sites in the template editor. The method bodies stay as they are.

A plain rename breaks any other caller that still uses the old names. Other pages probably call writeFile or newsFile, so before I finish I need to search the whole project and update them. I considered keeping the old names as forwarding wrappers, but that would leave the misleading name in use. A build that compiles cleanly is the main check. A small test could confirm that readFile returns an empty string for a missing path, and that newFile followed by readFile round-trips text under "utf-8".